Creating a company also creates it on the homologation server, but which servers are involved is fixed in the code. In any other environment, such as a local test setup, the homologation copy goes to the wrong place. Both server addresses should come from configuration instead.

InserirHomologacao takes the production connection string and derives the homologation one with two literal replacements: a fixed production IP becomes a fixed homologation IP, and SENHA_PRODUCAO becomes SENHA_HOMOLOGACAO. It then runs c_pr_inclui against that string. Because the IPs are literals, the replacement only works when the session string holds that exact production address. On a test machine with two local servers the Replace finds nothing, and the "homologation" insert lands back on production or fails. I will read the two addresses from app settings under the keys IPPRODUCAO and IPHomologacao. I use System.Configuration.ConfigurationSettings.AppSettings, which is probably how the rest of the code reads settings. The password swap stays as it is.

One edge case needs a check. If IPPRODUCAO is missing, String.Replace gets a null old value and throws. Both keys must therefore be in every config, including the test project's. The test should create a company and then insert it again against homologation. It should check that the returned code is the same and that the second server also has the three profiles.